In the admin goods list, the "商城价" (mall price) column header should sort goods by their actual amount, just as "商品名称" already sorts by name. Amounts should be shown in a fixed money format with two decimals (for example 1200.00), and the order detail total should read 186.00 rather than a bare or variably formatted number. Prices that sort or display inconsistently are confusing for admins.

The existing admin test only covers keyword search and sorting by the name column. Every product it creates has price 10, so nothing checks how prices sort or display. The order detail assertion accepts "186", "186.0" or "186.00", which would hide inconsistent money formatting. I want the tests to fix one format: two decimals everywhere an amount is shown. For sorting, the risk is ordering prices as text instead of as numbers. So I seed three goods whose text order and numeric order disagree: 1200, 300 and 99. After clicking the name header, the list comes back c, b, a, which is descending. Clicking "商城价" should then give a, b, c, meaning 1200, 300, 99 in descending numeric order. A text sort would put "99" first and give c, b, a instead.

On the test side, I seed goods with different prices, click the price header and assert the name order. I also assert the cell text "<td>1200.00</td>", which checks the two-decimal format. I tighten the price_total pattern to exactly 186.00. The page code still needs a look: the price header has to sort by a numeric column, and the list and order detail pages need a shared money format. In a related test, the payment page is now expected to show "银行转账", so that page's content probably changes too.